The method that refreshes the displayed price of the next segment slot is named UpdateSegmentCost. That name is misleading, because it computes the apple cost of buying a slot, not the cost of a segment. It should be renamed so it matches _slotCost and the purchase logic. Readers should not confuse slot pricing with segment pricing, and nothing should behave differently.

UpdateSegmentCost sets the "apples" label held in _slotCost. It starts applesToPurchase at 20, and its summary says four slots cost 150 and five or more cost 300. It is called in two places: in the switch case for "apples" when that text component is built, and in the continuation after a purchase attempt, before _segmentSelectMenu.RefreshPreviews(). The purchase method also has a comment that names it, because that comment warns the price tiers must stay in sync with it. The name says "segment" while every related field and comment talks about slots, and that mismatch is the whole problem.

I'll do a plain rename to UpdateSlotCost and update both call sites and the cross-reference comment, so the "keep these together" warning still points at the right method. The logic itself stays the same. I also need to search the rest of the project for other references to the old name, including any in other files or in docs. No new test is needed beyond the build succeeding. A check that the label still moves from 20 to 150 after buying the fourth slot would confirm nothing changed.